When a page has a validation error that isn't tied to any editor or prompt, and the page has no container to show messages, the save is refused with no visible explanation. For example, a version 2 import with nothing ticked just does nothing. Users need to be told why.

Today CheckValidation returns true early in one case, probably when the page has no validation items. Otherwise it returns false if any item has Severity.Error, and warnings never block. Each item is displayed through its Editor, its Prompt, or a container registered for the page in validationDisplay. An item with none of these is never surfaced, so the user hits a silent refusal. I keep the return value exactly as it is and only add a fallback display at this point. Every caller gets it, so no page needs its own message box.

I collect the messages of items that have neither an Editor nor a Prompt, whether or not the page is invalid. This includes warnings, since they are also unshown. If there are any, and the page has no validationDisplay entry, I show them in a single MessageDialog joined by newlines, with an exclamation icon. A valid page never pops a dialog, even if it has unshown warnings. A test should cover the version 2 import with nothing ticked and confirm that its message appears.